In the editor host, a level project saved as the game's level folder (config and target) should reopen with its balance steps and elements intact, save back identically, and play the same in the game's core. Today the component constructor is wired with the wrong sprite count, which probably breaks that round trip.

The host scene wiring sizes several views' "sprites" arrays. ComponentConstructor currently gets 16, the same as TargetSettingView and GrabPanelController. That number does not match the set of components the constructor actually represents. Any code that walks the array or maps its indices to component types probably meets empty slots or wrong entries. That would explain why a project reloaded from its folder may not rebuild or save the same config. I am changing the size to 7 so the array matches the components exactly. I am not adding null guards where the array is read, because the real fault is the wiring count, and guards would only hide it.

The other SetArraySize calls stay as they are. I still need to check that nothing indexes ComponentConstructor's sprites at 7 or above. The test should save a level with a balance step of 5 to a folder, create a new level, and load the folder again. It should then check that there are two balance items and that a second save gives a byte-identical config. Finally it should load that config into the core and assert that box (0,0) has no element, while box (1,1) holds BOOSTER_BOMB_3x3 on a substrate with numberLayer 2.